Device type versions, whether read from a file's global info or from the description model's device types and compatible device types, are split into numeric parts that are not stored as unsigned values. Every place that builds a DeviceType therefore has to cast the major and minor parts to uint. That scatters casts through the device matching code and hides conversion problems at each call site. Version parts should be unsigned from the start, so consumers can take major and minor directly and the device matching and compatibility checks keep working as they do today.

In the operation control code there are four places that turn a VersionNumberDesc into a major/minor pair for a DeviceType. One is the device described by globalInfo.DeviceVersion. The others are the entries of _DescriptionModel.Root.DeviceTypes, the single Root.DeviceType, and each of Root.CompatibleDeviceTypes. Each one takes Parts[0] and Parts[1], falling back to 0 when Parts.Length is too short. It then wraps the whole conditional in a (uint) cast because the parts are not unsigned today. The DeviceType constructor wants uint major and minor, so the cast exists only to bridge that type gap.

The real issue is the element type of VersionNumberDesc.Parts. A version component is never negative. Keeping it signed forces every consumer to decide how to convert it, and an explicit cast would silently reinterpret a negative value as a huge unsigned one. I'd rather make the parts unsigned where the version string is parsed, probably in VersionNumberDesc itself. That rejects or handles bad input once, instead of casting at each use. The other route would be a helper on VersionNumberDesc that returns uint major/minor. But that still leaves a signed Parts array that other callers could misuse, and it adds a new member where changing the type is enough.

Once Parts holds uint values, each conditional types cleanly as uint. The literal 0 converts implicitly, so the casts can go and the fallback for single-part or empty versions stays the same. A version 1.2.7 still gives 1 and 2, and a single part 3 still gives 3.0, as the comment describes. I still need to look over the parser in VersionNumberDesc and any other code that reads Parts, such as comparisons, formatting or arithmetic. Anything that assumed a signed element type may need adjusting or may stop compiling.

A test should pin down the parsing and the mapping, not the casts. Versions with one, two and three parts should produce the expected major and minor in the resulting DeviceType, and an empty version should give 0.0. Parsing a component that is negative or out of the uint range should fail in a defined way instead of wrapping. Matching a file's device against the compatible device list should give the same result as before.